The recognition code that links labels to command entries, finds blank protected fields and detects popup windows sets and tests field and screen flags with bare numbers such as 16u, 784u, 2u and 4294967279u. Nobody reading it can tell which bit means what, and the comments have to explain the numbers ("flag 16", "flag 2"). Other recognition files are moving to named flags, and this one should match, so that a reader sees the meaning of each bit at a glance. Recognition behaviour must stay exactly the same.

This file works on `HostField.Flags` and on screen flags using raw literals. The command-label linking code stops searching when an unprotected candidate that is not already a command label has 0x10 set. It marks the label with 784u, links the entry and gives the entry 16u. The pairing loop sets 16u on both fields. The reset path clears the bit with 4294967279u, which is the complement of 0x10. The blank-field pass only looks at fields carrying 2u and marks the ones it accepts with 16u. The popup detection calls `RemoveFlag(2u)` and `AddFlag(2u)` on the screen. The values are correct, but they say nothing to a reader, and 4294967279u is especially hard to recognise as "everything except bit 16".

The other recognition files already point to the names. 1040u becomes `FieldFlags.NOALIGN | FieldFlags.KNOWN`, and 768u becomes `GROUP | SECTION`. 24u is `KNOWN | ADDED`, 72u is `IDENTIFIED | ADDED`, and 0x4u is `DONE`. From these, KNOWN is 0x10 and GROUP | SECTION is 0x300, so 784u is `GROUP | SECTION | KNOWN`. The field bit 2 used by the blank-field check is `FieldFlags.ORIGINAL`. On the screen side, value 2 is the popup mark, `ScreenFlags.NEW_WINDOW`. I use those names here so one bit has one spelling across the recognition code.

For the clear I write `~FieldFlags.KNOWN` rather than keeping the decimal complement. It reads as what it does, and it stays right whatever the width of the underlying type. I also keep the combined masks as OR expressions instead of defining one more constant for 784. The label really gets three separate properties, and the title code spells its combinations the same way. The tests change shape slightly: `(Flags & 0x10u) == 16` becomes `(Flags & KNOWN) == KNOWN`, and `(Flags & 2u) != 2` becomes `(Flags & ORIGINAL) != ORIGINAL`. For single-bit masks these are equivalent to the old tests, so no branch moves.

The main risk is the types. The masks must combine and compare with whatever type `Flags` has. `AddFlag` and `RemoveFlag` must accept the `ScreenFlags` values, and `~` must produce something `&=` accepts. If FieldFlags is an enum, `~` and the comparisons work as long as `Flags` has the same type. If the names are uint constants, the expressions stay plain uint arithmetic. I still need to check how these names are declared before relying on either. Elsewhere the screen flags are reached through the short name `SF`, while `Bits` is used for field flags. I should confirm `ScreenFlags.NEW_WINDOW` is the same value 2 that `SF` uses, so the popup bit is not split into two spellings with different values.

The comments that speak of "flag 16" and "flag 2" stay accurate, because the values do not change. With the names in the code they are now somewhat redundant, though. The literals still used elsewhere are separate: the 0x1000000u page-up test in the grid code and the `setAttrs(6356992u)` call are outside this file, and nothing here depends on them.

Since this is a pure renaming, a test should pin the raw outcomes, not the names. After linking, a label field should carry exactly the bits 784 adds on top of its earlier flags, and the entry should gain 0x10. An unidentified field hit by the reset should lose only 0x10, with all other bits kept. The blank-field pass should still skip fields without bit 2 and mark accepted ones with 0x10. Popup detection should leave the screen flag bit 2 set when a window is found on any of its three paths, and cleared when none is. Running recognition over existing sample screens and comparing the field flags before and after would show that nothing moved.